Saving player settings breaks when a field holds a space or an ampersand. A city such as "New York" is not stored correctly, and extra info like "a&status=1" is split up and changes the player's status. Every typed value should arrive exactly as entered.

The settings test already types a city, calls ApplySettings on the player card and checks that bob.cityname comes back as "Riga". That only covers a plain single word. The likely cause is that ApplySettings builds its request by joining the raw field values into a query string without encoding them. A space then corrupts the value, and an "&" starts a new key, so "a&status=1" ends up setting status instead of staying inside dopinfo. The send path probably has to escape each value on its own, not the whole string afterwards, because escaping the assembled string would also escape the separators it needs. The server side still needs a look to confirm it decodes values symmetrically.

The test should set the city to "New York" and dopInfo to "a&status=1", apply, and wait until bob.cityname equals "New York". It should then assert that bob.dopinfo is the literal "a&status=1" and that bob.status is still 0, so no injected field gets through.